The business object sources in the SiplacePro proxy carry stale using directives for namespaces they no longer draw types from. Some of these namespaces, such as Core, Plans, Events and GarbageCollection, may be moving or going away. At the same time, some types, like ObjectStereotype, now resolve from Cyretix.As.Oib.SiplacePro.Types. Each file should import exactly what it uses and still compile the same way.

In this file the using block inside the namespace still imports Architecture.Core, Architecture.Plans, Architecture.Events and Architecture.GarbageCollection. It also sets up a Messages alias pointing at Architecture.Objects.Messages. These are probably left over from earlier code. I need to check that nothing in the class body still uses them, meaning no Messages.-prefixed references and no types from those four namespaces. Meanwhile the file now relies on something from Cyretix.As.Oib.SiplacePro.Types, which is where ObjectStereotype seems to come from in the sibling files. I'll add that import at file scope, above the namespace. A using placed inside the namespace might resolve the relative name differently, because the nested Proxy namespace is searched first.

I'm dropping the directives rather than keeping them harmlessly, because they tie the file to namespaces that may be reorganised. The alias line becomes an empty line, which leaves the rest of the file unchanged. The same cleanup goes across the other business object files. Where a name is ambiguous they use global:: qualification or explicit aliases such as Session and NonServerObjectBase. The real check is a clean build with no new ambiguity errors. For example, a type name may exist in both Proxy.Types and SiplacePro.Types.